In the main window, verifying an installed game and reading its signed package size always resolve download locations for the default game, not the game that is selected. With more than one game supported, each operation should use the selected game's download source. The window should also compile against the renamed parameters of the update prompt and the game install flow.

Right now the verify path and the size lookup in MainWindow both call UpdateConfiguration.FromEnvironment() with no argument. They pass _gameProfile to GameInstallService, but the configuration itself falls back to GameProfileRegistry.RensaviaTdm. So the manifest, signature and payload URIs point at the default game's base even when another profile is active. I pass _gameProfile into FromEnvironment so the base URL (unless DALRAVAN_GAME_DOWNLOAD_BASE_URL is set), ManifestPath and SignaturePath all come from the selected profile. One edge case: FromEnvironment now throws InvalidOperationException for a profile that is not launcher-configured or has blank locations. Both call sites already sit inside try blocks, but I still need to check that their handlers deal with that exception sensibly.

Some signatures elsewhere were also renamed. The update prompt call now takes mandatory and allowSkip, and the install call takes hideSplash in place of parentWindow. I update these named arguments and keep the same values: false, true and null. A test should show that a non-default profile resolves its own manifest URI.